Stress extraction needs a single, shared rule for which element lines to use. Every element edge should count. The element's internal line should count unless the caller asks for edges only. Undefined or detached lines must never be used, so that callers stop disagreeing.

I'm putting the rule in CoreDefinitions as a static predicate, because that partial class already holds classification helpers such as CheckIfThisIsValidElementCheckForLinearInterpolation. I'm adding a new partial block for it rather than editing the existing class body. The rule depends on the ElementLine value plus one flag, edgesOnly. Across1–Across6 and Line1–Line6 always qualify. ElementInternal qualifies only when edgesOnly is false. Everything else falls to false.

I'm choosing an inclusion list rather than the exclusion style used by the linear-interpolation check, so that any enum value added later is rejected by default. That matters here because an unexpected line type must not slip into stress extraction. A test should cover each Across and Line value under both flag settings, ElementInternal flipping with the flag, and at least the undefined and detached members returning false. Callers that filter lines themselves probably still need a look so they can use this predicate.